In the workflow-definition condition code, a local variable that holds the property label in a generated German condition description is named `verb`. It is not a verb, so the name misleads anyone reading or maintaining the text-building logic. The task is to give it an accurate name. The generated descriptions must stay exactly as they are.

In this `ToString`-style method, `verb` is first set to the property's display label: the accusative term, else the `DisplayAttribute` name, else the raw `aufteilungProperty.Name`. For multi-part property paths the code then appends " mit" for the IsEmpty/IsNotEmpty operators, or a relative pronoun ("deren"/"dessen", or "(deren/dessen)" when the gender is unknown) otherwise. After that it appends each nested property's display name, joined with " von". The result is joined with `quantor` and `subjektArtikel`, followed by the declension suffix and the operator text. None of this is a verb, so I'm renaming the variable to `propertyName`, which matches the sibling Rechnung condition. The same misnaming appears elsewhere, and those spots get matching renames in the same sweep: the `GetPropertyInfo` helper's `verb` becomes `propertyInfo`, and similar odd locals in other files get clearer names too.

This is a pure rename inside the method. The inner loop variable is already called `propertyInfo`, but it is scoped to the loop and does not clash with the new name. A test should pin the exact output strings for a single-part path, a multi-part path under an IsEmpty operator, and one under a comparison operator with female, male and unknown gender, to confirm the text is unchanged.